In the Callsigns window, closing it does not let its view model announce the close or drop its messenger registrations. Hovering a callsign tile also does nothing, though it should select that call and make it the tooltip target.

In CallsignsWindow's code-behind, only local UI state such as hiding the settings panel is handled. The window-closing and mouse-enter/leave events on the call tiles never reach the view model. So the VM does not learn that the window is going and keeps its messenger registrations. It also never hears which tile is under the pointer. The other manager windows (Activity, BandHeat, Messaging, Spotters, QSOPartner) are getting the same close forwarding. I'll follow their pattern: a This_Closing handler that runs vm.WindowClosingCommand. The hover handlers will pass the sender to vm.Cmd.CallViewMouseEnterCommand and CallViewMouseLeaveCommand. The VM then decides the selection and tooltip, and the view stays thin.

The XAML still has to wire Closing and the tile MouseEnter/MouseLeave to these handlers, and that needs checking. The hover commands probably receive the tile element, so their casting of the sender needs a look. A test should confirm that closing runs WindowClosingCommand once. It should also confirm that entering a tile selects its call and that leaving it reaches the leave command.